Collections of business objects, such as CPubBUDepartments, number their items twice when they are built from another collection or from an array, and again when several items are appended in bulk. With two items the stored order numbers come out as 2 and 4, and the next number becomes 5. This leaves gaps in AddedOrderNo, which callers use to keep insertion order. Each item should get exactly one consecutive order number, however it enters the collection.

The comment in the copy constructor already explains the fault. The loops set AddedOrderNo from m_NextAddedOrderNo, increment the counter, and then call Add. According to that comment, Add stamps the item again and advances the counter a second time. The first value is always overwritten, so each item ends up one higher than the loop set, and the counter moves by two per item. The same pattern appears in four places in this class: both constructors (collection and array) and the two matching bulk-append methods. The sibling collections for CSystemMenu and CPubExceptionLog repeat it as well.

I will remove the pre-stamp and increment from every loop and let Add be the only place that numbers an item. I prefer this over taking the stamping out of Add, because single-item adds go through Add directly and would lose their numbering. I will also shorten the array constructor's doc comment so it says Add numbers each item once. Order numbers that already sit on the incoming objects are still overwritten, as before. Only the double increment goes away. I still need to look at any other collection class built on the same template for the same pattern. A test should build a collection from two items, both from a collection and from an array, and also append two items in bulk. It should check that the order numbers are consecutive and that the counter ends one past the last number, not with gaps of two.